The Stage 4 scene builder, like Stage 3, sets up the hero's starting position and the inventory item-select controller by hand, repeating the same lines. That copying invites drift between stages. Both stages should take this setup from one shared place, and the bag, drag, equip and combine behaviour should stay the same.

Right now the Stage 4 builder calls Hero(), moves it to (-1, -2, -8), and adds Stage4OnuleController. Later it adds UI_ItemSelect to a "GameController" object through Add<UI_ItemSelect>("GameController", "GameController"). Stage 3 repeats the same placement and the same Add call. I want the starting position to live with the shared hero construction, so I drop the explicit assignment here. I also want the item-select wiring to come from one small shared helper, which I call in both stages. I keep the helper narrow rather than folding it into StageUI(), because some scenes may need the stage UI without the inventory controller.

The risk is that the hero ends up somewhere other than (-1, -2, -8) if the shared code does not set that same position, so that needs a check. The tests should pin down the behaviour. In Stage 4, tapping Bag plays InvenAni and then InvenAni2. A dropped icon returns to its slot and stays clickable. Dragging the glove onto OnuleBox equips it and shows the matching outfit part. Dropping one pumpkin leaf on the other combines them. A full Stage 3 run should still reach its end with no engine errors.